A bucket owner can already record and search VM usage data, but cannot see the usage that the reports in their configured buckets show for each bucket and user. They need that breakdown, read fresh from the reports rather than from stale records. This lets them tell who used what.

The transaction interface in this file has AddVmUsageData and GetVmUsageData. Both work on VmUsageData. Neither reads the buckets' report lines, which the transaction keeps as IaasBucketBilling rows, one per bucket and instance. So the usage by bucket and user has no entry point. I am adding GetUsersIaasBucketBilling to the interface. Its shape follows the other list searches, a Dictionary<string, object> of search parameters plus an out totalCount. I am also passing apiUserId so the search covers only buckets the caller owns. For that I need to import the results namespace and System.Collections.Generic.

The implementation rereads each matching bucket's report and records its lines before it answers. An instance whose machine is not found keeps the user its line already had, which is 0 for a new line. If a report cannot be read, the lines kept from the last read stand.

A test should pin down the following:
- An optional BacketId or UserId filter narrows the results.
- Buckets owned by another user are excluded.
- The total count matches the rows the search returns.

I still need to check the callers and the DI registration.